The generated test scenes hide two real bugs. Buns uses item code 0 and the chopping board sits at the canvas origin, so no test catches a stale sub-item grid after switching items, or a potato copy that lands in the wrong place. The scenes should expose both.

In the burger decoration scene I create Buns with item code 0 and Cheese with 2. DecorationItem.ShowSubItems skips rebuilding the grid when its first child's name equals the item code. Grid children are named by sub-item number, though, so after Cheese fills the grid the first child is "1". A code of 0 never matches that, which hides the bug. Buns probably has code 1 in the real game, and with 1 it wrongly matches Cheese's grid and keeps showing cheese thumbs. I am setting Buns to 1 so the scene reproduces this. The DecorationItem check then has to recognise its own first sub-item instead of comparing names. A test should click Cheese, then Buns, then 3, and expect the "3 Top" bun sprite. Clicking Buns a second time should not play the item sound again.

In the fries scene the chopping board sits at the origin. There, world and local positions probably coincide, so the potatoOnBoard copy lands correctly even though it is built from the prefab's world position and then re-parented with local values kept. I am moving the board to (0, -150, 0) so the two positions diverge, which means the spawn code has to use localPosition.